On the image processing options panel, the numeric fields do not filter keystrokes. The resampling boxes for bitonal, grey and color, the DPI combo, and several of the color threshold text boxes (outer 3, inner 2 and inner 3) all have validators that beep and reject bad keys. None of those validators ever runs, so users can type letters or stray symbols into these fields. The inputs further along then get values they cannot parse. These fields should reject invalid keys as they are typed, the same way the other numeric boxes on the form already do.

Each of these KeyPress handlers is correct on its own. BitonalResamplingBox_KeyPress, GreyResamplingBox_KeyPress, ColorResamplingBox_KeyPress and DpiCombo_KeyPress pass the key, the current text and the caret position to IsValidIntegerInput. The _txtColorOuter_3, _txtColorInner_2 and _txtColorInner_3 handlers do the same with IsValidFloatInput. When the key is rejected, each handler beeps and sets e.Handled. The fault is that none of them is connected to an event. There is no Handles clause, so the bodies are never called, and the controls accept whatever is typed.

Two ways of connecting them are open to me. One is AddHandler calls in InitializeComponent or in a constructor. The other is a Handles clause on each method. The rest of this code base already uses Handles. The AnnotationsForm KeyPress handlers, such as GreenValBox_0_KeyPress, are written that way. The designer partial also warns that every control is declared WithEvents so that Handles clauses bind, and that dropping WithEvents breaks them. So I am adding Handles X.KeyPress to each orphaned sub. This is the smallest change, and it matches the convention.

Handles only compiles if the named field is WithEvents. The ImageProcForm designer declares its controls Public WithEvents, as the label declarations there show. I still need to confirm that BitonalResamplingBox, GreyResamplingBox, ColorResamplingBox, DpiCombo and the three color text boxes are declared the same way. I also need to check that nothing already attaches these handlers with AddHandler, because attaching twice would make every rejected key beep twice. The other handlers for these color boxes probably need the same check, since only some of them appear to be bound.

DpiCombo is a ComboBox, but KeyPress, Text and SelectionStart all exist on it. The same integer validation therefore applies there, and it covers only the editable text portion. Binding these handlers turns on keystroke filtering only. It does not clean values that arrive another way. Pasted text, and values that Initialize loads from CImageProcessingOptions, still bypass KeyPress, so any LostFocus range checks keep mattering.

Related work is happening on the same pair of forms. ImageProcForm is gaining an Initialize override that loads the options into the tabs. AnnotationsForm is gaining a constructor, and its buttons and combo boxes are getting Handles clauses. Some of its *_1 validators also now call ValidateColorRange with index 1 instead of 0. These are the same kind of wiring fixes as mine, so it makes sense to sweep both forms together for handlers with no event attached.

A test should pin down the following. Typing a letter into each resampling box and into the DPI combo is rejected with a beep, and digits are accepted. The three color threshold boxes accept a decimal point where IsValidFloatInput allows one, and they reject letters. Each rejected key beeps only once, which confirms there is no duplicate binding.